The random-map scripts are cluttered with casts that convert values to the type they already have. The loop index, the team number, the literal 1 and similar values are wrapped in int casts, and the grid arithmetic wraps integers in float casts right before multiplying by a float. This noise makes the placement code harder to read and review, and it hides the places where a conversion really matters. Please strip these redundant conversions from the external-object placement loop and the related map scripts. Map generation must behave exactly as it does now.

The placement loop in RMScript walks the external objects with an int counter. Every accessor call casts that counter to int anyway: ExternObjGetArea, ExternObjGetTeam, ExternObjGetData, ExternObjGetForceToCenter, ExternObjGetType, ExternObjGetName, ExternObjGetCount, ExternObjGetUseQuestTargetIndicator and the two grouping-rotation getters. The team value comes back as an int in ownersInt. It is then cast to int when copied into myTeam, and cast again when passed to PlaceAtAreaLoc and PlaceInArea. AddItem is called with a cast literal 1. None of these casts changes any value or type.

The reason to act is readability rather than a defect. A reader seeing a cast reasonably assumes a conversion is happening and starts looking for a narrowing or an overload choice. Here there is none, so the casts only cost attention. I plan to delete them and keep every call, its argument order and the control flow as they are.

The same noise shows up in the other map script. The 5x5 grid offsets are computed as 0.1f plus (float)(i - 1) times 0.2f. The 6x6 edge grid uses (float)i times 0.2f. In C#, multiplying an int by a float already promotes the int to float, so dropping the explicit cast gives identical arithmetic. For the 5x5 grid, i=3 and j=2 still give (0.5, 0.3), as the comment says. There is also an (int) around RandomMap.RandInt(1, 100) feeding nAmount. Removing it only compiles if RandInt already returns int, which is probably the case; the compiler will confirm it. The comment says that value is rolled but unused. I leave the roll in place because removing it could shift the random sequence, and this is meant to be a pure cleanup.

The main edge case is overload resolution. If any ExternObjGet function, AddItem or the Place methods had overloads taking other numeric types, a cast could be steering which one gets picked. Since every argument already is an int, removing an int cast cannot change the choice. The literal 1 is an int literal without the cast too. I would still check quickly that nothing nearby depends on a cast for a genuine conversion. For example, a long or a double sitting where I expect an int would make the compiler reject the change, and I would look at that case rather than force it through.

I am deliberately not touching the logic itself. The nested checks on ownersInt and myTeam, the TryGetValue lookups for quest-target constraints and the force-to-centre setting, and the count-greater-than-zero gates all stay exactly as written. Mixing behavioural edits into a cast cleanup would make the review much harder. Any such questions belong in a separate change.

For verification, the build succeeding is the first check, because it proves the types already matched. After that I want a regression check. Generating a map with a fixed seed should give the same areas, the same grid locations and the same external-object placements before and after the change. That covers both the float grid coordinates and the per-team quest-target placement.